In the admin notice edit code-behind, the values for the notice update still carry redundant `.ToString()` calls on strings. This is cruft that other admin pages are also dropping. It should go so the pages read consistently. The saved title, time and content must stay exactly the same.

The update handler builds a string[,] of column name, value, SQL type and length for Title, AddTime and NoticeContent. The values come from NoticeTitle.Text, AddTime.Text and NoticeContent.Value. Each of these already returns a string, so the `.ToString()` on them does nothing except add noise. The sibling add page already passes NoticeTitle.Text and AddTime.Text bare, and other admin pages are getting the same kind of cleanup, such as clearer local names and dropping `.ToString()` on SelectedValue.

I only drop the calls and touch nothing else. The column names, types, lengths and the update target all stay as they are. One edge case matters: `.ToString()` on a null would throw, while the bare value passes null through. These control properties probably never return null, but that is worth a quick look. A test should confirm that editing a notice saves the same Title, AddTime and NoticeContent as before.